This test class carries its own polling loop for waiting on file:// asset loads, caching and save/load results. It steps frames and sleeps the thread. The test host already has a shared way to wait for a condition, so the two copies can drift apart. Then one test may time out differently from another, and a flaky wait would need fixing in two places. I want these tests to use the test host's common waiting, so every asynchronous assertion polls the same way. The tests should check exactly the same conditions as they do now.

Right now the class defines a private static Wait(Func<bool>). It loops up to 500 times while the condition is false, and each pass calls TestHost.Frames(1) and then Thread.Sleep(2). After the loop it re-evaluates the condition and returns it. Every asynchronous assertion goes through it: the material and cursor texture widths reaching 6, numberOfAssetsLoaded() reaching 3, 2 or 1, the "Could not load file:///nowhere/none.png" log line, restored ExhibitBox objects after load('my save'), the movie cache draining ToCache and CurrentlyCaching, and the gltf dependency m.bin appearing on disk. It is the only reason this file imports System.Threading.

The trouble is duplication, not a wrong result. The test host already exposes TestHost.Until, which probably does the same job: advance frames until a predicate holds, with some bound, and return whether it held. Keeping a second local loop means this file has its own timeout and sleep values, separate from the shared one. If the frame stepping or the budget ever needs tuning for slow runners, this file would quietly keep the old behaviour.

So I will delete Wait and the System.Threading using, and call TestHost.Until at each site with the same lambda. Each site stays inside Assert.True, so a timeout still fails with the same assertion. I will not move Wait into the host or wrap Until in a local alias. A wrapper would leave a second name for the same idea, and a direct call makes it plain that the waiting lives in the host. Before relying on it, I still need to check Until's semantics in the host. It should step frames instead of only spinning, because the file:// loads finish on other threads and their completions are probably delivered during frame updates. It should return a bool and re-check the condition at the end. Its time budget should be at least as generous as the current 500 iterations with 2 ms sleeps, or the cache and save/load tests could become flaky.

Some edge cases matter here. Several predicates call TestHost.Eval inside the lambda and cast the result to double. Until has to tolerate calling into the script engine on every poll, which the local helper already did, so this should be fine. The texture check uses null-conditional access on mainTexture, and the ExhibitBox check tests b.Object != null. Both expect to be polled while objects are still half-built, so Until must not treat a false early result as an error. The failed-URL test depends on the log line eventually appearing and then checks that numberOfAssetsLoading() is still 1. That relies on Until returning as soon as the condition holds, without stepping much further.

Nothing else in this file needs to change. TestHost.Frames is still used directly where a fixed number of frames is wanted, for example after the click input and before load, and those calls stay as they are. Png, Url and Get are untouched. Every predicate stays the same; only the function that evaluates it changes.

No new test is needed. The existing tests should pass unchanged, with each assertion proving that its asynchronous work finishes within the host's wait. The tests that pin down the most are the movie cache test, which waits for both collections to empty, and the save/load round trip, which waits for two boxes with non-null objects before comparing names, positions and rotations.